After a batch add of cars to a team, the team's own car list reloads, but the count totals elsewhere stay stale. The parent team's node, the root node and the online/total figure in the status bar still show the old numbers until something else refreshes them. A user who has just added cars sees totals that contradict the list. When a team is reloaded after a batch add, every total above it should match the new car count, from the team's node up through its parent teams and the root to the status bar.

Today ReloadTeamCars resets the team's update-time versions and requests its children again. The CG reply is handed to carListView.refreshTeamsTree, which refreshes the team itself. Nothing after that recomputes the counts on the ancestors, the root, or statusOnline, so those keep showing the figures from before the reload. The test only checks the failed list, the team's cars and the stored count on the server, so it never catches the stale ancestors.

The fix is to note which team is being reloaded in a field, m_ReloadTeam, and react when its CG comes back. The check is that the body, after its first three characters, starts with the team ID followed by the \u000E separator. At that point I call user.RefreshTeamCount on that team, rewrite statusOnline from the root's OnlineAllCount and carAllNum, and clear the field. Matching on the team ID plus the separator keeps a longer ID that shares the prefix from triggering it, and a CG for some other team leaves the field set. Doing the recount in the message handler rather than right after the request matters because the counts only exist once the reply arrives. If a second reload starts before the first reply, only the latest team is tracked. That seems acceptable for a menu action.

The test needs a nested team so the ancestors actually change. I move it from team 10 to Shanghai (21) under East (20). After the batch add, the taken number stays listed, two new cars appear, and the stored count for 21 is 3. It should also assert the texts on the Shanghai node, the East node and the root node, and the statusOnline text, so all four totals are pinned at once.